While a macro is recording, the logon step writes the user's password into the macro as plain readable text. Profiles already keep passwords encrypted. Recorded macros should hold the password the same way, and replaying a recorded logon must still sign the user in.

Right now the recording branch builds a "Logon" MacroCookie with three String parameters: sAutho, sPassword as typed, and sAuthoLevel. Anyone who opens the macro can read the password. I'll pass the password through UtilityLib.Encrypt's enCryptStr before adding it, since that is how the profile keeps passwords. Replay then needs the matching step. The logon handler on the replay side currently hands sPassword straight to app.Logon, so it has to call deCryptStr first. I'm keeping the parameter as a plain String rather than adding a new MacroCookie type for encrypted values. That avoids touching the macro format or its parser.

The main edge case is macros recorded before this change. Their passwords are stored unencrypted, and on replay they will now go through deCryptStr, which probably yields garbage and a failed logon. I still need to check how deCryptStr handles that input and whether any other replay paths call Logon. Empty passwords also need checking. A test should record a logon, confirm the plain password does not appear in the macro text, then replay it and confirm app.Logon receives the original password.